When a save step fails during the Save button flow, the error dialog appears, but the window then reloads options and closes anyway, as if everything had saved. The user loses the chance to fix the input and may believe the settings were stored. After any failed save step the window should stay open, as the existing comment already promises. Only a fully successful save should reload options and close the window.

buttonSave_Click keeps a local ok flag. After the save work it reloads options and closes the window only if ok is still true. Several save helpers catch their own exceptions and report them with C_Exception.ShowException. Because they swallow the exception, nothing reaches the click handler, so ok probably stays true. The handler then goes on to reload and close, which breaks the comment's promise that a failure keeps the window open.

One option is to rework every helper to return a bool or to rethrow. That would change their signatures and call sites, and rethrowing would change where and how often errors are shown. Instead I'll add a field, _saveStepFailed, that each of these catch blocks sets next to its ShowException call. The click handler clears it at the start and checks ok && !_saveStepFailed before reloading and closing. I'm making the field static because some of these helpers may be static. That needs a check, but a static field works either way. Since the flag is cleared on every click, an earlier failure can't block a later successful save. The static field is shared across instances, but that should not matter as long as only one such window saves at a time.

The remaining save steps still run after one fails, so the behaviour there does not change. Only the closing decision does. I need to make sure every catch that can fire during a save sets the flag. A test should force one helper to throw and check that the window stays open without reloading. It should also check that a clean save, including one after a failed attempt, still reloads and closes.